The brokerage report (Net, LP, SP and Waiver) does not run. The SQL that is built from the selected exchanges, book types, firm, branches, user restrictions and transaction type is malformed. Filter fragments are glued together without connecting "and"s, comparisons lack "=" and grouping parentheses, and some columns point at aliases the query does not define. The aggregate and group-by clauses are also invalid, so Oracle rejects the statement. I need the report to return correct per-subbroker totals for every combination of filters, including multi-value selections, so that users can rely on it.

The method builds one Oracle statement by string concatenation. It selects from a transaction alias `t` joined to subbroker hierarchy aliases (`h`, `h1`, `u1`, `R1`), then appends filter fragments: `lcWherebooktype`, `lcWheresettle`, `lcWherefirm`, `lcWherebranch`, `lcRepWhere`, an optional branch filter, `lcWhereproduct` and, for upline users, `lcWherebranchd`. Each fragment is written in its own style. Some begin with "and", some with nothing, one begins with "where", and one ends with a trailing "and". Whatever order they land in, the result cannot parse.

The multi-value filters have a second problem. The incoming codes look like a quoted list joined by `','`. The code turns each `','` into `' or t.exchange='`, but it never writes the first `t.exchange=` and never wraps the group in parentheses. That gives `t.exchange 'A' or t.exchange='B'`. Even with the `=` in place, an unbracketed OR chain after other ANDed conditions would widen the result set beyond the other filters. So exchange, booktype, the firm filter when `tnIgnorefirmnumber` is set, and the explicit branch filter each need the form "and (col=" + list + ")". The exchange fragment also has to stop opening with "where", because the statement presumably already has its WHERE clause by then. Where `lcWhereexc` is actually spliced in still needs a look to confirm that. The single-firm case compares against an unquoted `gcFirmnumber`, and I will quote it like every other firm comparison in the method.

I could restructure everything into a list of conditions joined with " and ". That would touch far more code than this fix needs, though. The smaller and consistent approach is a single convention: every fragment starts with " and " and is self-contained. The branch fragments (`" and ("` for the subbranch loop, the `gcBranchcode` case, and the subbroker-firm case without its dangling trailing "and") and the `lcRepWhere` transtype cases all follow it. The upline path already prefixes `" and"` before `lcWherebranchd`, so that string stays as it is.

Aliases are wrong as well. `lcbranchname` points at `system.subbranchname`, but the branch column belongs to `t`. The upline, family, dealer and other hierarchy conditions use `u.`, while the query's user alias is `u1` (the group-by already references `u1.subbrokername`). All of these move to `t.` and `u1.`. I should check that the `u1` join carries every column those filters use, such as `subbrokerfamily` and `subbrokercurdealerfilter`.

Two clauses in the SELECT are invalid on their own. The dividend column calls `decode(trantype not in (...), ...)`, and Oracle's DECODE cannot take a boolean expression. I rewrite it as a decode that maps CASH, FO and CURR to 0 and defaults to the signed amount, so it mirrors the other columns. The select list includes `h.subbrokername`, but the GROUP BY omits it, which would fail with a not-a-GROUP-BY-expression error. I add it there.

For testing I would assert the generated SQL for representative inputs instead of only running it. These include a single exchange and several exchanges, entire exchange and entire booktype set and unset, both values of `tnIgnorefirmnumber`, each user-restriction branch (subbranch list, each upline filter kind, the individual-login case, the branch-code case), each transaction type, and the default where `lcRepWhere` stays empty. Each case should parse on Oracle and return rows that respect every filter together. The dividend column should equal the total minus cash, FO and currency for the same subbroker.